The game-over code in PlayerData repeats the final-score calculation when it checks the highscore. It also has a redundant initialisation and needless parentheses. Tidy it so the score is computed once and used everywhere, with no change in behaviour. This is part of a wider cleanup pass.

In the game-over routine, `highscore` is declared as 0 and then at once overwritten from PlayerPrefs, so that first assignment does nothing. The final score `rez` is computed as the int score plus ten points per whole coin. That value is shown in `txtFinalScore` and `txtInstaScore`, is the input to the hex text, and it is saved as the new highscore. The comparison against `highscore`, though, recomputes `(int)score + dec_coins * 10` inline. That is the same value, but if the formula ever changes in one place and not the other, the check and the saved value would diverge. Comparing `rez` directly removes that risk.

I also fold the PlayerPrefs read into the declaration and drop the parentheses around `rez` in the string concatenation. None of this changes output. The hex overflow behaviour stays as it is; fixing it is out of scope for a tidy-up.

A test should pin down three things for a given score and coin count: the final-score text, the hex string, and that the highscore is updated only when strictly exceeded.